Nothing in the guild UI tests covers creating a guild from the guilds page. Nothing checks that typing a name and pressing create makes the guild on the server, makes the player its master, takes the 20000 gold fee, and leaves the panel on the new guild's lobby with the player as its only member. The test harness also cannot build the creation popup or the lobby page's labels and member rows, so such a test could not run today. I want this flow covered end to end so that regressions in guild creation show up.

The test class can already enter the village with a guild house of a given level through EnterWithGuildHouse. It edits the stored copy of the player, writes it back and restarts the game. It can also seed guilds into the server store and read the names from the guild list rows. What it cannot do is give the player enough gold for a guild. Creation costs 20000, and a fresh village probably holds far less. The simplest fix is to let EnterWithGuildHouse also place full gold containers. I add an optional count that defaults to 0, so existing callers stay the same. Each container is building type 4 at level 3 holding 3000, laid out three to a row beside the house. Seven of them give 21000, enough for the fee. I still need to check that 3000 is in fact a full container at that level. If it is not, I need a few more.

The flow itself goes through GameStart.Perform taps. The create button on PageGuilds opens the creation popup. I tap the name field and type "Vikings", then wait for the popup's CreateGuildButton to become enabled. An empty name presumably keeps it disabled, so waiting here guards against a race. Then I tap the popup's own create button. Its path includes "Create Guild Panel" because the guilds page has a button with the same name. In the harness, the popup's GameObject must carry that exact name for the path to resolve, so it needs a matching Make call. It also needs an icon count and the "Select" children on the private and war switches, or its setup will probably fail.

After creation I wait for player.gid to become positive, since the cgd reply arrives asynchronously. I then check the server side: the guild record's name, and the account's gid and role, with role 1 as master. On the client I check that guildRole is 1 and that gold dropped by exactly 20000. I read the gold before opening the panel. Nothing else should spend gold in between, but if some other charge or collection slips in, the equality would break. That is worth keeping in mind if the test turns out flaky.

Closing the success message with OkButton should put the guild panel on its lobby. I wait for the panel to be visible with activePage set to Page.Lobby and the list active. Then I check the GuildNameLabel text and the member rows. For the rows I add a LobbyMembers helper, in the same style as the existing guild-list helper, that reads each item's "Name" label.

For the lobby to render in the harness, the guild panel setup must also build the lobby's name label and emblem. The member prefab needs the container and every label, sprite and button the lobby code probably touches, including OfficerIcon. The test should pin down the guild's name, the master role on both the server and the client, the exact fee, and a single member row holding the player's pseudo.